When the dashboard stops listening for updates, it kills the background message-queue thread with Thread.Abort. This is unsupported on the platform we run on and can throw or leave state broken. Stopping updates should shut the consumer thread down cleanly, without aborting it.

Right now StartGettingUpdates spins up a thread that loops over DashboardController.Instance.CallbackMessageQueue.GetConsumingEnumerable(). Each message it takes is pushed to the UI thread through RunOnUiThread and ProcessUpdateMessage. StopGettingUpdates calls messageQueueThread?.Abort() and clears the field. Abort is obsolete and probably throws PlatformNotSupportedException on newer .NET/Mono runtimes. Even where it works, it can tear the thread down at an arbitrary point. The thread spends most of its time blocked inside GetConsumingEnumerable, so Interrupt is a natural fit: it wakes the blocked wait with a ThreadInterruptedException. I wrap the foreach in a try that catches that exception, so the thread exits quietly and nothing goes unhandled.

A CancellationToken passed to GetConsumingEnumerable would be cleaner. It would mean holding a token source alongside the thread, though, and I want the smallest change here. One edge case: if the interrupt lands while the thread is running rather than blocked, the exception only fires at the next blocking call. That is still inside the try, so it is caught. The other places that call Abort still need a look. A test should confirm that stopping updates ends the thread, for example by checking that Join returns, and that no unhandled exception follows.